Running ScanAsync after an earlier scan on the same AutoId instance returns each module more than once, because results from the previous scan remain in the list. A later scan, sync or async, should list each detected module exactly once.

Right now ScanAsync goes straight to Task.Run on ScanThread. Its own comment says it does not clear AutoIdItems, so whatever an earlier Scan found stays in the list and ScanThread appends to it. Callers who scan, reconnect and scan again get duplicates. The comment suggests Scan clears the list itself. The simplest fix is for ScanAsync to clear AutoIdItems before starting the thread, and to reword the comment so it keeps noting that the vendor, device and discovery string checks are still skipped. I don't plan to dedupe inside ScanThread, because stale entries from an earlier scan are not wanted at all.

While here, Dispose decides whether to dispose j1587 from ScanMode. I'll check j1587 for null instead, so disposal follows whether that scan actually exists. The test should connect a PACCR truck with a J1939 VIN and run Scan in J1587AndJ1939 mode. It should then call Connect again, await ScanAsync, and assert the exact ordered list J1939:0, J1939:3, J1708:136 with no repeats.